The well view model keeps a spare point list, mTempPoints, next to mPoints. The comment says it holds a copy of mPoints, but GetPoints never hands it out. Dispose still clears and nulls it. Please drop this dead state so the class only holds what it uses.

The class holds mPoints, which is guarded by mLockObject, and also a second list, mTempPoints. The comment on mTempPoints says it is not handed out by GetPoints, because GetPoints returns a new list on each call. Its trailing comment says it is used when just a copy of mPoints is needed. Before removing the field, I still need to confirm that no method in the class reads or writes mTempPoints. As far as I can tell, Dispose is the only other place that touches it: it clears the list and sets it to null. If that holds, the field is dead weight, and the comment misleads readers into thinking some method relies on it.

I am deleting the field and its block in Dispose instead of putting it to use, because GetPoints already has defined copy semantics. Dispose keeps clearing and nulling mPoints. Its comment should speak of a single list, and later point calls still throw NullReferenceException. A test should pin down two things: GetPoints returns a distinct list on each call, and calling a point method after Dispose still throws.